The variant catalog manager's `SERVICE_TYPE` is declared but never given a value, so it stays null. Lookups, registration and notification that key on it cannot work. The catalog manager needs a real, registered service type, named "VARIANT_CATALOG_MANAGER", that ties together its interface and its description.

Today `SERVICE_TYPE` in this directcalls namespace is a static readonly `ServiceType` with no initializer. Nothing in this declaration ever assigns it, so any registry lookup or registration keyed on it gets null. The same gap shows up across the other service interfaces, for example the customer exit, command interpreter and design-time services. I'm fixing them all the same way: an inline initializer that calls `ServiceType.create` with a name string, the service interface class, the description interface class and the concrete description class. Each class is resolved through `ikvm.runtime.Util.getClassFromTypeHandle`.

Here I pass "VARIANT_CATALOG_MANAGER", `IVariantCatalogManager`, `IVariantCatalogManagerServiceDescription` and the nested `VariantCatalogManager.VariantCatalogManagerServiceDescription`. This order matches the `Signature` attribute's generic arguments, description first and then service, only in the sense that both types appear. The create call takes the service type first. Putting the initializer inline, rather than in a separate static constructor, keeps this consistent with the sibling files. A test should check that `SERVICE_TYPE` is non-null, carries that name, and that registering and then unregistering the same service instance through it succeeds.